The 320×180 virtual resolution is hard-coded as literal numbers throughout the UI and game setup. The letterbox bars in this file slide to and from y 180. The screen size should have one shared definition, so that changing it moves every layout and animation together.

This letterbox overlay hard-codes 180 as the screen height in three places. It places bottomImage at y 180 on construction. The hide tween sends the bar back to 180. The show tween stops it at 180 minus the bar's height. The same height, and the width 320, are written as literals in several other files: the game constructor, the UI camera, the pause menu, full-screen rectangles, video drawing, and centring maths. Nothing ties any of them together, so a change to the base resolution would probably leave these bars stopping at the wrong place.

I'm replacing each 180 here with GameConfig.BaseHeight and doing the same sweep in the other files. A local constant per file would just scatter the value again. topImage already works from its own height, so it needs no change. Some nearby comments still mention 180; they now describe the default value. A test should check that, with the base height set, the hidden bar sits exactly at the bottom edge and the shown bar ends flush with it.